Under Mono, the browse-mode list grid on the master-data screens (accommodation days, transport lines) misbehaves when the last record in the list is deleted. The grid unbinds as the focus leaves it, and adding and saving a new record afterwards should still work. Separately, after the print view, a click on the invoice list cell clicked earlier should select its row again instead of being swallowed.

Today ShowListWhileBrowsing, when ParentView.Count is 0, only sets Grid.DataSource to Nothing. The accommodation screen's ListChanged handler does the same when an ItemDeleted leaves CurrentRowIndex at or past the count. A new row already goes through UnbindList(Grid, Leave), which probably moves the focus to the Leave control before unbinding. That way the grid, still alive with the focus, does not end the next new record when it is left. A plain DataSource = Nothing after the last record is deleted skips that step. So I route both of these unbinding paths through UnbindList, keeping it one mechanism rather than repeating the focus handling. When the grid is bound again, I first hide any DataGridTextBox among Grid.Controls, because an edit box left over a cell clicked before the print view takes that cell's clicks. The doc comment should say both of these things.

The tests need to pin down several things. On the accommodation test, delete day 2 and then the remaining day, each with a Yes answer, and expect ParentView.Count to be 0. Then add a day dated 2027.07.05 with amount 2, save it, and read the amount back from istAccomodationCont. The transport-line and invoice click cases get matching checks.